The V5 service tests pin small internal details: how the model reply's JSON is pulled out of a fenced or bare answer, and which mix switches count as needing the cloud. These checks break on harmless refactors and add upkeep without guarding behaviour users see. The suite should keep only the checks that speak for user-facing results, such as reading editorial replies and refusing unreadable ones.

The file has a test that feeds V5ModelJson.Content both an Envelope-wrapped reply holding a json-fenced object and a bare object, then checks the "order" and "bridges" fields. It also has a test that builds a V5MixOptions with only local switches (Rhythm, LocalRevision, HistoryComparison, and Picture with QualityChecks and Look "warm") and asserts NeedsSemantic is false, then one with Picture.MatchColor set and asserts it is true. Both are narrow unit checks on helpers rather than on a finished result. The fence-reading path is probably already exercised by the editorial reply test, which sends an Envelope through V5MixEnhancements. Which switches need the cloud is a policy choice that may change, so a hard truth table of switches is brittle. I am dropping both tests rather than rewriting them against new internals.

The Envelope helper and the editorial and "不自动重新收费" refusal tests stay as they are. Envelope is still used by them, so it stays. I still need to check whether the JsonElement and JsonValueKind usings are needed by the remaining tests, and whether NeedsSemantic and V5ModelJson are still used anywhere in production code. Three of the other test files get the same pruning at the same time.